The transformer modules no longer build against the updated DrabeTix and InvoiceCENTER data libraries. Namespaces they import are gone, and enum members they reference have been renamed. The modules need to compile again against the current API while keeping their existing behaviour.

In this transformer, the NormFieldManager is set up so that only formatting runs. It adds NormActionPoint.Format, FilterInvalidChars and Unknown to ActionPoints. The updated library apparently calls the formatting point Display, so the reference must follow that name. The comment "Nur Formatieren zulassen" still describes the intent. The imports of InvoiceCENTER.Data.IcClasses, IcSupport and Normalization no longer resolve. NormFieldManager and NormActionPoint probably now come from one of the remaining namespaces, which still needs a check.

Sibling files get the same treatment. They drop stale usings and rename DataState members (Provided to filled, NotExecuted to untested, OriginalValidated to Checked, Null and NotRead to Empty). They also add a Table alias to DrabeTix.Data.Xml.Table, which I add here as well, probably to resolve an ambiguous Table type. I assume Display is an exact rename of Format, not a different stage. A test should confirm that formatting still runs and that validation action points stay excluded.